When the host sets up the environment settings, the keyword list used for download paths is held as a plain object and cast to a list at every use. This makes the code clumsy and hides its intent. Typing it once as a list makes it clearer.

Right now the value of ((dynamic)env).KeywordSetting.List goes into a variable typed object. Inside the foreach over the four keyword pairs (DL_LOCALIZE_NAME/localize, DL_SOUND_NAME/sound, DL_RESOURCE_NAME/resource, platform/Windows), each Add then casts that variable back to System.Collections.IList. The behaviour is fine, but the declared type says nothing useful, and the cast repeats on every iteration. I want to declare the variable as System.Collections.IList from the start, so the loop body just calls keywords.Add.

With a dynamic right-hand side, giving it the IList type turns into an implicit runtime conversion. It fails in the same case where the old explicit cast would have failed. One difference is that it now fails once, at the assignment, and not inside the first Add. I am leaving the KeywordData creation through Activator.CreateInstance and the Set(setting, "Current", env) call as they are. No other code depends on this local, so nothing else needs to change. A test should check that KeywordSetting.List still ends up with the four KeywordData entries in the same order.